The minimap's ball markers and player selection still test players against the old human owner type. Player type is now classified by opponent type, so local players are no longer recognised and get no markers. Locally controlled players should be selected and tracked on the minimap again.

MiniMapIndicator walks GameStatic.players in two places. One marks iPlayersSelected for each human player's iID. The other reads each human player's golfBallPosition to place a marker. Both places compare otType against OwnerType.human. Player typing now appears to go through OpponentSelector.OpponentType, so the old comparison no longer describes who is playing on this device. It may not compile at all if otType changed type. I'll compare against OpponentSelector.OpponentType.Local in both loops. I won't add a helper on Player, because the two checks are simple and stay in the same class with the same condition.

Other values of the enum, probably remote or AI opponents, will fall through and get no marker or selection, just as non-human owners did before. Other places that still reference OwnerType.human need a look. A test should set up a mix of local and non-local players and check that only the local ones are selected and get ball markers.